The client components are full of casts that do nothing, such as converting a value to the type it already has. They make long lines hard to read and hide the real logic. Please remove them without changing behaviour, including the reader save path's `PersistObject` call.

In the reader component, when `changed` is true the code calls `ClientServerConnection.Instance.PersistObject(reader, TheCurrentOperator)` and applies `as LanneDex.CrossFire.Common.Core.ServerResult` before assigning to a variable already typed `ServerResult`. I need to confirm that `PersistObject` is declared to return `ServerResult`. If it is, the `as` is an identity conversion. It cannot turn a non-null result into null, so dropping it changes nothing at runtime. If it instead returned `object` or a base type, removing the `as` would break the build. The compiler will tell me which case I am in.

The same kind of cleanup applies in other components. Examples are casts to `ObjectIdentifier`, `IControllerReference` and `IDataServiceObject` where the member is already reachable. One thing needs care: dropping a cast on a bare `null` argument can change which overload is picked, so each call still has to bind to the same overload. The reader path should behave exactly as before. A server fault is still reported under the reader's name with the fault text as a child node, and later readers are still processed. A test should pin that down.